The database test fixture for the CMS core tests drops and recreates the gb_pelterix and transport_cms schemas every time it starts. The new CMS.API test project empties those same schemas. If both test runs go at once, for example when the whole solution is tested in parallel, one run wipes the other's data partway through. The two runs need to take turns on these schemas so each one sees a stable database.

Right now the fixture constructor opens a short-lived MySqlConnection, runs the DROP/CREATE statements for gb_pelterix and transport_cms, and closes it straight away. Nothing keeps another process off those schemas afterwards. The CmsApiFixture in CMS.API.Tests rebuilds the same two schemas against the same server, so concurrent runs collide. A file lock or a test-collection setting would only coordinate within one machine or one assembly. A MariaDB named lock through GET_LOCK('cms_test_schemas', 600) coordinates at the server itself. It is held for as long as the session that took it stays open.

So I keep the connection as a field, _lock, open it, take the lock in the same batch that recreates the schemas, and release it by disposing the connection in Dispose after Services. The other fixture has to use the identical lock name and the same SET FOREIGN_KEY_CHECKS = 0/1 wrapping around the drops. The 600-second timeout lets a waiting run continue even if the lock never arrives, which is probably acceptable. A check worth keeping is that both test projects pass when run together.